The wire spacing report prints the minimum gap as a fixed literal instead of the value the spacing logic actually uses, so if that setting changes the report silently gives the wrong number. The report should always state the real minimum gap. While in the channel-widening command, the status-bar code and list declarations are wordier than needed and a local named like the document is confusing. I'd like them tidied, with no change to what users see in the status bar.

The report builder in the StringBuilder block writes "minimum gap: " followed by a hard-coded 14f, next to live values like WirePainter.Enabled and WirePainter.AvoidComponents. The spacing code already exposes WireSpacing.MinGap, so the report should read that instead. Otherwise the two can drift: someone tunes the gap and the report keeps printing the old figure, which defeats a diagnostic report. I am not assuming MinGap is currently 14; the point is that the printed text follows whatever it is, and the formatting through string concatenation is otherwise unchanged.

In the widening command, when WireRoom.Plan returns no cuts, the code fetches Instances.DocumentEditor into doc0, null-checks it and sets a status message. A null-conditional call does the same thing in one statement, keeping the skip when no editor is open. The later success message uses a local called doc, which sits awkwardly beside the document variable used for document.Objects; I'm renaming it to editor so it says what it holds. I keep the explicit null check there since the message is longer. The fully qualified System.Collections.Generic.List declarations for moved and shifts become plain List with a using directive added at the top.

Both status message strings, including the counts from cuts.Count and moved.Count, stay exactly as they are. A test should check that the report's minimum gap line matches WireSpacing.MinGap, and that the no-cuts and widened paths still post the same messages without throwing when no editor exists.